The damage handling in squidShipDamage is hard to read. Each edit to the player's position, the hurt panel's local position and the health bar's scale or rotation is spread over six to nine lines of chained assignments to throwaway locals with names like eee, i2, f3 and i10. Nobody can tell at a glance what it does. I want the same behaviour written as plain read–modify–write of one vector with meaningful names, matching the cleanup being done in the related hurt scripts. Nothing in gameplay should change, including timing, values, order of writes and the game-over path.

Right now the MovePlayer coroutine waits one second, saves the player's y in eee, and lifts m to y = 10. It does this through a chain like `int a = i = 10; Vector3 b = l = m.transform.position; b.y = n = a; m.transform.position = r = b;`. After another second it puts the old y back, then writes it again at eee + 0.001f. The damage block does the same thing four more times. It zeroes hurtP's local y, subtracts damage from healthInd's scale.x while x > 0, and flips the bar's euler angles to x = 180, z = 180, y = 0 when scale.x <= 0.500 and angles.x <= 160. Last, it clamps scale.x to 0 when it reaches 0 or below and then activates gameOver and destroys the object. Every chain assigns into locals such as i, l, n, r, s, t, w, x, y, z, aa, ab, i2, i3 and i5 through i10, and nothing ever reads them. They are noise.

The behaviour is fine. The problem is that it can't be read, and the same chains make a person suspect side effects that aren't there. I'll write each step as one named vector: take it from the transform, set one component, write it back. For the coroutine that means oldY and position. For the hurt panel it's hurtPos. The bar needs scale, plus newX for the computed width. The rotation uses angles. In the clamp branch I'll declare scale again inside that if block. It lives in a separate scope from the earlier one, so that's legal C#.

One alternative is to merge the three euler writes into a single `new Vector3(180, 0, 180)`, or to drop the assignment at oldY that is immediately overwritten by oldY + 0.001f. I'm choosing not to. Each separate write to localEulerAngles goes through Unity's Euler conversion, so reading the angles back after x = 180 may not return the same components. Collapsing the writes could change the final rotation. The doubled position write might also matter to physics or a character controller that watches transform changes. Keeping every read and every write in the same order is the only way to be sure nothing changes, so the cleanup stays mechanical.

There are a few edge cases to keep exactly as they are. The int-to-float conversions, 10 and 0, still produce the same floats. The bar check stays `localScale.x <= 0.500f && localEulerAngles.x <= 160`. That condition relies on the flipped angle reading back above 160 so the flip happens only once. The clamp still runs after the subtraction. That way, when a subtraction pushes x slightly below zero, x ends at exactly 0 before gameOver.active is set and Destroy(gameObject) runs. The `m != null` guard in the coroutine stays. The Handheld.Vibrate, StartCoroutine and rootAudio.audio.Play calls don't move.

The sibling scripts hurtSimpleTrigger and hurtPlayerOnTrigger are getting the same treatment, using the same names: oldY, position, hurtPos, scale and angles. Using those names here keeps the three hazards easy to compare. shurikenRotate's xxx, yyy and chain in its spin loop get the matching cleanup. Other scripts may still have the same pattern and probably deserve a look, but this file needs nothing beyond its own body.

A test should drive a hit and check the observable state. hurtP's local y should be 0. healthInd's scale.x should drop by damage. At or below 0.5 the euler angles should settle at the same values as before, and a second hit must not flip the bar again. At zero, scale.x should be exactly 0, gameOver should be active and the object destroyed. For MovePlayer, the player should sit at y = 10 for a second and then end at the original y plus 0.001.